The report classes no longer agree with the current set of calculation types. This summary report still picks its single summary sheet using an outdated daylight-distribution member, DD_ADF. It should choose by the current DD type instead. That keeps the once-only summary sheet working when daylight distribution is enabled.

Right now DefineDelegateMethods starts summaryType at VSC_AMENITY_150_PERCENT, which works as a "nothing found" sentinel. It then takes the first enabled type in priority order: DD_ADF first, then VSC, then APSH. The daylight-distribution test indexes calcTypes by (int)CalculationType.DD_ADF. The other reports are moving to plain DD, ADF, VSC and APSH keys, and the summary report elsewhere now registers under DD. So this check should read and assign DD, and the comment describing the priority order should say the same. The cleanest fix is to swap DD_ADF for DD in place and keep the if/else-if chain exactly as it is. That preserves the sentinel logic and the "built once" guarantee.

One thing still needs a look: whether the sentinel check and any delegate registration further down also refer to DD_ADF. A test should enable DD together with VSC and confirm that exactly one summary delegate is registered, under DD. It should also confirm that VSC wins when DD is off.